When a drawing is saved in the designer, it is written to disk in the project's folder, but it never appears in the project's (or library's) drawing list. As a result, scene 1's drawings page and the "send order" dialog do not see it. The order-dialog tests get around this by putting a made-up GALSARENMapInfo into the list by hand. Saving in the designer should be enough to list the drawing under its current project, or under the current library when there is no project. The tests should then use the entry the save produced, not a fabricated one.

Right now OpenOrderDialog takes a GALSARENMapInfo from its caller. It draws and saves "w1" through the shared DrawAndSave helper, then adds that object to VirtualCCHelper.currentProjectCategory.productList itself. A comment explains this is because the designer's save names no drawing in the list. The callers build the object by hand with MapID 1, MapName "w1" and isProject true. So these tests check the order dialog against a list entry that the app never makes. If the real registration were wrong or missing, they would still pass.

The save path is now going to register the drawing in the current project's list, or the current library's, and sync that category. That makes the hand-made entry wrong: the save already adds a "w1" entry, and the registration skips names that are already listed. The hand-added entry would sit next to it, so the list would hold two "w1" entries. I also want the test to read what the app produced. So OpenOrderDialog will return the design through an out parameter, taken as the single entry of the project's productList after the save. Single() also checks that exactly one drawing was registered, not zero or two.

DrawAndSave no longer takes a productID, since the frame is now drawn through the frame panel's UI. Each call site drops that argument. The failure test, which ignores the design, can simply discard both outs. The customer-picking test declares the design uninitialised and keeps using it for its later assertions against the order content. Those assertions should probably still hold, since the registered entry gets the name "w1". Its MapID should also come out as 1 when the list is empty, but I should check whatever the later assertions compare.

The tests should pin down that after a designer save the project lists exactly that one drawing. They should also check that the order dialog, opened from scene 1, works with it unchanged: the customer name is prefilled as "张先生", and an expired agency account is refused on send. I still need to check that the registration code does not clash with dateTime, or with any other field the order content serializes.